Listing content page roles together with their model, role and content page does not work reliably. The join text points at the main table through a builder member rather than naming it. The joins should always match against the ContentPageRole rows so the role listing loads correctly.

The service creates a SqlBuilder with "[ContentPageRole]" as its table. It then builds SubSelect by joining Model, Role and ContentPage onto sql.TABLE_NAME. I need to check what TABLE_NAME really is. It is probably a constant or placeholder on the builder rather than the name passed to the constructor, and reading it through the instance may not even compile. In either case the ON clauses do not reliably refer to [ContentPageRole]. I could keep a local variable for the table name and use it in both places. But the constructor already takes the literal, so writing [ContentPageRole] straight into the three join conditions is the plainest fix and makes the SQL easy to read.

The join semantics stay as they are. All three remain LEFT JOINs, and the Model join still requires [Model].[Enabled] = 1. A role row with a disabled or missing model should still come back, with empty model columns. Other services built on the same SqlBuilder pattern probably need the same look.

A test should run the filtered query and confirm that the rows come back with role, content page and enabled-model data attached. It should also cover a row whose model is disabled.